When the Dynamics AX connector builds its connection settings from the flow configuration, it ignores the AX user domain and the Windows user domain. Users who set those values get connections made without them, so authentication against domain accounts can fail. Both domains should be carried through.

The method walks over configuration.Keys and switches on each key against the Daxat.AXConnectorConfig tag constants. It picks up user, password and object server port, plus whatever the earlier cases cover, and then builds the config object from those locals. AXConnectorConfig already has CONFIG_AX_USER_DOMAIN_TAG and CONFIG_WIN_USER_DOMAIN_TAG, and the object exposes DynamicsAXUserDomain and WindowsUserDomain. The switch just never matches those two tags, so any domain a user enters is silently dropped.

I keep to the same pattern as the other settings. I add two locals that default to string.Empty, add two switch cases, and assign both in the object initializer. Unknown keys still fall through as before, and a missing domain stays an empty string, the same as a missing user or port. It still needs a look whether the connection code downstream treats an empty domain correctly. A test should supply both domain tags and check that they land on the right properties. It should also check that leaving them out gives empty strings.